The action-command enums have drifted apart across the WPF layers. Command types, results and statuses are spelled differently in different places. One file uses Finished and Failed, another Completed or Complete. Results appear as DocumentChanged, Success, ItemAdded or ItemRemoved where they all mean "something was updated", and as Unchanged, NoOperation or NoChange where they mean "nothing happened". Type names carry inconsistent "Document"/"Cmd" prefixes and suffixes. We want one vocabulary for ActionCommandType, ActionCommandStatus and ActionCommandResult, used the same way everywhere. Code that checks a command's outcome should then behave the same no matter which command produced it.

Right now the expression-replacement commands in this file use their own spellings. DocumentReplaceExpression passes ActionCommandType.DocumentReplaceExpression to its chained constructor. Its subclasses pass DocumentReplaceTypeExpression, DocumentReplaceRenderingDefinitionExpression, DocumentReplaceClauseExpression, DocumentReplacePropertyExpression and DocumentReplaceNamespaceExpression. On completion they set Status to ActionCommandStatus.Finished, and on the rendering-definition and namespace failure paths they set Failed. DocumentReplaceTypeExpression's UpdateIndexingAndCache only reindexes when Processing is Initial and Result equals ActionCommandResult.DocumentChanged.

The cause is that the enums were extended piecemeal. Every command family grew its own synonyms for the same outcome. In related files the same ideas appear as Completed, Complete, Success, ItemAdded, ItemRemoved, NoChange, NoOperation and Unchanged. Any consumer that switches on status or result has to know every alias, or it misses cases. The type enum also mixes a long "Document…Expression" form with other ad hoc names.

I'm settling on a small canonical set. Success and Error are the statuses. Update and NoAction are the results. The types get short names: ReplaceExpression, ReplaceTypeExpr, ReplaceRenderingDefinitionExpr, ReplaceClauseExpr, ReplacePropertyExpr and ReplaceNamespaceExpr. I could keep the old members as [Obsolete] aliases pointing at the new values, but that keeps the ambiguity alive and lets new code keep using the old names. A clean rename makes the compiler flag every use. Here that means swapping the constructor arguments, Finished becoming Success, Failed becoming Error, and the DocumentChanged comparison becoming Update. In sibling files the same pass turns RemoveReference into DeleteReference and the rendering insert/delete types into AddRendering and DeleteRendering.

The subtle part is the guard in DocumentReplaceTypeExpression.UpdateIndexingAndCache. It matches on Result, so every place that assigns a result on this path must now write Update, or the reindex and the ActiveLinkList.Owner call silently stop happening. Whatever sets Result for replacements, probably in the base container or the replacement logic, still needs a look to confirm it uses Update. The ordering also matters: ActionCommandProcessing.Initial stays as-is in this file, and I'm not touching the processing enum. Another hazard is any persisted or logged enum values. If the numeric order changes during the consolidation, anything serialized by number would shift. I'll probably keep the declaration order stable or check how these are stored. Name-based serialization would also break on the rename.

Beyond this file, every producer and consumer of these enums has to move together: settings commands, reference edits and rendering insert/delete, in both the Zenlavik and Pelvetro namespaces. UI or undo-stack code that switches on status, result or type also has to follow. Some of those set odd values today. For example, the rendering delete starts with ItemAdded as its result. Collapsing these to Update is what we want anyway. Any switch over ActionCommandType that lists cases by name will fail to compile until it is updated, which is helpful.

Tests should pin down a few things. A successful replacement ends with Status Success, and the failing rendering-definition and namespace paths end with Error. A type-expression replacement whose result is Update during initial processing still triggers reindexing, while NoAction does not. Each replace command reports the expected ActionCommandType. A grep or enum-count check should confirm the retired members are gone entirely.